The purchase register summary on the annual GSTR screen no longer builds. It reads tax amount and IGST/CGST/SGST members from the register detail rows that those rows do not expose under those names. As a result, the totals row, the credit-note and ISD figures, the reverse-charge figure and the optional deemed-export row cannot be produced. The summary should compute the same totals, counts and reverse-charge amount as before, from the tax fields the detail rows actually carry. Users rely on these figures to reconcile their annual purchases.

The summary block builds a fresh TotalSummary collection from PurchaseReg.AnnualPurchaseRegisterDetails. The first row covers rows whose DeemedExp is not "D". It counts invoices, credit notes ("CR") and ISD rows. It sums the tax amount and the IGST, CGST and SGST amounts three ways: non-CR non-ISD rows into the Total* fields, CR non-ISD rows into the C* fields, and non-CR ISD rows into the ISD* fields. It also stores a ReverseCharge figure, which sums the tax of INVOICE and DN rows, ISD or not. A second, deemed-export row is built with the same filters and DeemedExp == "D". That row is added only when any of its tax, CGST, SGST or IGST sums over non-CR non-ISD rows is non-zero.

The problem is naming. Every sum selects s.TaxAmount, s.IGST, s.CGST and s.SGST. The detail rows expose their tax figures as TotalTax, Igst, Cgst and Sgst. I want the same arithmetic, so the fix is to point each selector at the right member. I will leave the filters, grouping and counts alone. I could add alias properties with the old names on the detail entity so this file compiles untouched. I would rather not: that puts duplicate, confusingly cased members on a mapped entity just to keep one screen's spelling. It is cleaner for the screen to use the entity's real names.

The ReverseCharges expression needs a little more care. It starts from PurchaseReg?. and assigns into a decimal?. I will cast the selector to decimal? so the nullable Sum overload is picked. Null tax values are then skipped, and an empty match gives 0 rather than depending on how the property happens to be declared. The other sums are already wrapped in a decimal? cast on the result, and with the renamed members I expect them to bind without further change. I will still check that each one resolves to the Sum overload I expect.

Some things outside this file have to line up. The summary model must carry settable, change-notifying properties for every field the initializer sets: TotalInvoices, TotalCDNInvoices, TotalISDInvoices, ReverseCharge, and the Total*, C* and ISD* amounts. Those are being added alongside. The detail entity also needs a DeemedExp property. It is being added as [NotMapped], so no database column backs it. Rows loaded straight from storage will probably have DeemedExp null unless something fills it. In that case the first row takes everything and the deemed-export row never appears. That population path still needs a look.

On edge cases: an empty register should give zero counts and zero sums, and only the first row. Because the deemed-export check compares each sum with != 0, a set of "D" rows whose amounts cancel out or are all zero still leaves a single row, as the comment says. The ReverseCharges filter has a ternary on TypeOfInwardSupply == "ISD" whose two branches are the same. So it comes down to INVOICE or DN, excluding CR and deemed rows. I am not changing that logic here.

A test should build a small register with one row of each kind: a plain invoice, a credit note, an ISD invoice, an ISD DN, and a deemed-export invoice with non-zero tax. It should then assert each count and each Total*, C* and ISD* sum in both rows. It should check that ReverseCharge equals the invoice tax plus the ISD invoice tax plus the ISD DN tax. A second case with no "D" rows, or only zero-valued ones, should pin down that TotalSummary holds exactly one row.